The panning and pinch-zoom code carries small pieces of noise: redundant parentheses around single operands in the max-distance clamp and in the end-drag glide offset, plus a Vector2 rebuilt from its own x and y before it is passed to the pan call. This makes simple lines harder to read. The code should be tidied with no change in behaviour.

In Panner, both the drag handler and the end-drag glide clamp the target to a circle when the next local position's magnitude exceeds _currentMaxDistance. Each does this by taking _target.localPosition.normalized times _currentMaxDistance, and each operand is wrapped in its own parentheses. The glide offset, positionOffset times _endDragEventConfig.OffsetMultiplier, has the same pattern. The parentheses group one operand each, so they never affect evaluation order. I am dropping them. Operator precedence is not in question here, and nothing about the clamp or glide logic changes, including the point noted in the comment that the clamp uses the old direction rather than the new one.

In PinchZoom, deltaPosition is already a Vector2. Building new Vector2(deltaPosition.x, deltaPosition.y) only copies it, so I pass deltaPosition straight to _panner.Pan. I am not adding any tests because behaviour stays the same. If anything pins this down, it is the existing expectation that clamped positions and glide targets come out identical.